The guest app's main page still uses outdated enum member names: Languages.EN/DE and WidgetType.GuestAppCode. The shared enums now have Englisch, Deutsch and QrCode, so the page needs to follow them. Language detection and the QR-code widget fallback should keep working against the current enums.

Right now the guest Index page defaults Language to Languages.EN and switches it to Languages.DE when the culture string contains "DE". It looks up the QR-code widget through WidgetType.GuestAppCode when the reservation has no QrCode bytes. The shared enums use Englisch, Deutsch and QrCode. The hotel GuestInformation page and the invoice page are being moved to those names too, so this page has to match them or the client won't compile. The invoice page also now gets Language passed to its child component.

This is a rename, and the behaviour stays the same. English is still the default, "DE" in the culture still selects German, and the widget fallback still checks IsVisible. I'm renaming the references rather than adding aliases to the enums, because aliases would leave two names for the same value. The new bUnit GuestAppTests should pin this down. Its home test expects a qrcode-container among the widgets and German guest-guide text, so it covers both the German culture path and the QrCode lookup.